Several public method names on the common window and the game data helper are misspelled: RefreshToalGold, BtnSkiipRestActive and GetOpreationData. The typos make them hard to find and easy to mistype when calling them. Give them correctly spelled names and update every caller, with no change in behaviour.

Window_Common has two misspelled public methods. RefreshToalGold writes GameDataManager.Gold into m_GoldText. BtnSkiipRestActive toggles the skip and reset images but leaves their callbacks set. A third misspelling sits in GameDataManager.GetOpreationData. I'll rename them to RefreshTotalGold, BtnSkipResetActive and GetOperationData. For the middle one I read "Rest" as "Reset", because the method toggles m_ResetImage. The bodies stay exactly as they are. I considered keeping the old names as obsolete forwarders, but these are internal game calls, so a clean rename is simpler.

The callers I know of are Window_Common's own setup code, the Gold setter in GameDataManager, Window_Illustration, and the test class. I'll leave the m_OpreationName field alone for now, since renaming it probably touches serialized data. I still need to search the project for any other callers, and for string-based lookups that a compiler rename won't catch. The existing tests for skip/reset visibility and story completion should pass unchanged under the new names.